Several test classes write saved boards to disk themselves. Each copies the game's file naming and JSON format for hexagons and pieces per mode. If the save format or location changes, every copy has to be found and fixed. Boards should be stored one consistent way.

In JobTests the helper reads the shipped hexagons.json and pieces.json and lets the caller edit them. It then writes "hexagons" + mode + ".json" and "pieces" + mode + ".json" into s.DataPath itself, using JsonUtility.ToJson. JobTests2 does the same with the mode hard-coded to 0, and RuleTests does it with its own container. That makes three copies of knowledge that belongs to the game's save layout. If any copy drifts, the tests stop exercising what a real saved game looks like.

Session already owns DataPath, so I'll give it a single method that takes the mode and both containers and writes the two files exactly as the tests do today. Each test then calls it instead of building paths. Output must stay byte-for-byte the same, so the existing tests are the check. The rest of each test stays as it is: the score prefs and the Launch call.